The greyhound race assessment misbehaves in several situations. When a race has no associated market, the in-play and BSP checks still try to read the associated race and fail. Ranking by lay odds pairs the associated race's odds with the monitored race's runner IDs, which picks the wrong runners or throws when the two races list different numbers of runners. With BSP betting off, the in-play BSP path never reaches its live and current-price handling. A race with no attempted-bets list also fails at the bet-limit check. These should all behave sensibly instead of crashing or choosing wrong selections.

Several spots in this assessment code assume data is present and consistent when it often isn't. The first is the associated race. The in-play wait condition indexes GlobalModule.TodaysBetfairRaces[nAssocRace] whenever Criteria.Dogs.EWBet is set and the monitored race's own in-play wait test is false. The later block that checks the associated market's BSP also indexes it without any guard, and it then reads assocRace.ProcessedActualBSP. When there is no associated market, nAssocRace is probably negative and assocRace probably null, so both places throw. I'll put nAssocRace >= 0 in front of the index in the each-way part of the wait condition. In the associated-BSP block I'll check both nAssocRace >= 0 and assocRace != null before anything else, so short-circuit evaluation skips the lookups.

A side effect is that an each-way bet with no associated race no longer waits on that race. It falls back to the monitored race's own in-play state. I think that is correct, since there is nothing to wait for, but someone should confirm that is what each-way betting wants.

The ranking bug is plainer. In both RankWithLayOdds branches, Array.Sort(dAssocBFLayOdds1, lRunnerIDs) sorts the associated race's lay odds and moves the monitored race's runner IDs along with them. Array.Sort throws if the key array is longer than the items array. Even when the lengths match, the IDs don't belong to those odds, so lRunnerIDsUsed ends up with the wrong runners. The fix is to sort against lAssocRunnerIDs and copy lAssocRunnerIDs into lRunnerIDsUsed. That way the ranked odds and IDs come from the same race. I'll also rewrite the comment that describes the mismatch, because it would be wrong afterwards.

In the in-play BSP check, the outer condition already requires Criteria.Dogs.BetWithBSPOdds. That makes the inner test, BetWithBSPOdds || RequireBSPFromBothMarkets(nRace, theRace), always true, so the live and current-price branches after it can never run from here. I'll drop BetWithBSPOdds from the outer condition so the inner test actually decides. I could instead drop the inner BetWithBSPOdds, but then RequireBSPFromBothMarkets alone would rule the block even when BSP betting is on, and that changes the behaviour the inner test clearly intends. With my change, races that have BetWithBSPOdds off and don't need BSP from both markets will now reach the live/current-price handling. Those paths have effectively not been run from this block, so they need a careful read.

For the bet limit, theRace.AttemptedBets.Count is read unguarded, while ProcessingIDs on the next line already has a null check. I'll guard AttemptedBets the same way, so a null list counts as nothing attempted rather than throwing.

For tests, I want these cases. An each-way race with no associated market should run without an exception and should not wait on the missing race. Ranking by lay odds where the two races have different runner counts should produce IDs from the associated race, in the order of its sorted lay odds. An in-play BSP-market race with BetWithBSPOdds off and no BSP needed from both markets should reach the live/current-price branch. A race whose AttemptedBets is null should still be stopped by ProcessingIDs or by the selection counts once those reach StopAfterXBets.